On the multiplayer network page, removing the last remaining match card goes wrong: the carousel does not settle into an empty, idle state. After the final match is removed, no match card should remain, nothing should throw, and the screen should show New Game.

In MultiplayerSelectCoverFlow, after a match is removed the code calls MoveToPreviousMatch and then unconditionally clears _deleted to false, so Update resumes its per-frame work. When the removed card was the only one, items is empty. Update probably still indexes or scrolls over the cards, which would fail or leave the carousel moving. The existing comment logic in Start already treats an empty items array as a reason for Update to skip everything, so the simplest consistent fix is to set _deleted to whether items.Length is zero, the same rule Start uses. I prefer that to adding separate empty-array guards in Update, which would spread the check around.

A test should open the network page with a single saved match, remove it through the GUI, wait a frame, and then check three things: no object with a GameIDScript remains, the engine log holds no exception, and the on-screen text shows New Game.